截取中英文字符串 can return text wider than the requested limit. The character that pushes the count past 截取长度 is still kept before the string is cut, so a Chinese character can overflow by up to 2 units. Truncated titles should never exceed the given width.

Right now the loop adds 1 to 字符计数 for characters with code 255 or below and 2 for all others. It then appends the character to 结果, and only after that checks whether 字符计数 > 截取长度. The overflowing character therefore ends up in the output. With limit 3, "ab中d" returns "ab中...", which is 4 units before the ellipsis. I'll move the append after the check so the loop returns as soon as adding c would exceed the limit. That yields "ab...". I prefer this to subtracting the last character after the fact because it leaves no extra branching.

Edge cases: "abcd" with limit 3 should give "abc...", since the fourth character is the one that exceeds. A string that fits exactly, such as "abc" with limit 3, should come back unchanged with no ellipsis, because the loop ends and returns 结果. The comment describing the overflow has to be rewritten. The tests need updating to pin these three cases and to drop the old "ab中..." expectation.